In the panel's GetUnitStatusColor, the local variable holding the brush is called statusText, and in the unit deserialization code the caught exception is called area. Both names mislead readers about what they hold. Rename them to match their contents. Behaviour must not change.

GetUnitStatusColor starts a SolidColorBrush at Brushes.Gray. If _unitStatus equals PortStatus.PORT_OPENED, it replaces that with the Color from _dicUnitStatus for the current status. Otherwise it uses the entry for PORT_CLOSED, and then returns the brush. The variable is named statusText, which reads like a label string, probably copied from a text-returning sibling method. I'll rename it to statusColor in all four places and leave the branching, dictionary lookups and gray default untouched. I'm not folding it into a ternary or early returns, because this is meant to be a pure rename.

The deserialization catch block has the same kind of problem: the exception is named area. I'll rename it to exception. I'm keeping "throw exception" exactly as it is, since changing it to a bare throw would change stack-trace behaviour, which is outside this task. Nothing outside these methods refers to the local names. A test only needs to confirm that the opened and closed statuses still give the same colors.